The gap tests for enemies and stage teardown don't run against the real game. Today they fake what a stage's init would do: they register stub images and empty effect sets by hand and set up a fresh save info. Then they call handlers, or a bare `destroy()`, outside any game loop. So they check that the stubs work, not that a real stage does. I want these tests to run inside a live game started from the title screen on stage 1, on the game's own thread. They should leave the game back at the title so the other game-driven tests can share it.

Right now the GameGapsTests constructor fills GameImageSourceMap.sub with fake sources for "zakoFire", "element_particle", "elementStone" and "white_ball". It registers empty EffectSets for the death effects and replaces ShootingInfo.saveInfo. The tests then call enemy handlers directly on the xunit thread. DestroyLeavesNoImagesForTheNextStage builds a ShootingGameCanvas it never switches to and calls destroy() on it. The file also carries the assembly-wide attribute that turns off test parallelization. Its comment gives the reason: the managers are static and single-threaded.

The trouble is that these stubs define what a stage looks like instead of taking it from the stage. If the real init loads different ids, or the death path touches something unstubbed, the tests still pass. Now there is a shared GameHarness: one real Game1 on a dedicated thread, exposed through the "game" collection, with Run, Step, WaitCanvas and Until. With that I can stop faking. I'll move GameGapsTests into that collection and take the harness through the constructor. The collection keeps its tests serialized, which is what the assembly-level parallelization switch was there for. I expect that switch to move somewhere shared if other classes still need it. That needs a look at the remaining test files and the project setup, because leaving it in this class file would be odd.

Setup becomes: wait for TitleGameCanvas, then call ShootingInfo.initStageData with TYPE_A, MODE_NORMAL and zero for the remaining two arguments. After that, GameManager.next to a new ShootingGameCanvas, waiting until it is current. I'll make the class IDisposable and return to the title in Dispose. Every test then starts and ends in the same state, and ContentTests and EndingTests can rely on the title being current. A small generic Next helper keeps the switch-and-wait pattern in one place. I considered staying with direct construction plus manual stubbing of only the missing ids, but that keeps the drift I'm trying to remove.

All enemy creation and handler calls must now go through h.Run. Game1 lives on its own thread, and MonoGame treats the first thread that touches it as its UI thread. Assertions inside Run are fine because the harness wraps exceptions and rethrows them on the test thread. The kill-rate test can no longer assume enemyBusterCount starts at zero, since a real stage may already have counted something. So it records the value before and expects exactly one more: only the script-placed enemy should count, not the Create30 one.

The destroy test changes most. A bare destroy() on an unstarted canvas proves little. Instead I'll assert that "stage1Title" exists in GameImageSourceMap.sub while stage 1 runs. Then I'll go to the next ShootingGameCanvas and assert that ShootingInfo.stage is 2 and that "stage1Title" is gone. That pins the real behaviour: moving between stages clears the previous stage's sub images. Using a stage-1-specific id avoids a false pass, which a shared id like "zakoFire" could give if stage 2 reloads it.

For edge cases: the handler-form test still expects the straight enemy at speed 1 heading 90 degrees to move from y 100 to 101 in one action, across all four create forms. Running it on the game thread inside a live stage must not let the stage's own frames move the objects in between. They aren't registered with a manager here, and Run executes the whole block without stepping frames, so that holds.